The parts-list test for the TelvoVel dialog only checks that three identical valves come out as one grid row with quantity 3 and the right model code. It does not cover the rest of the workflow people use: the item ID and manufacturer columns, the joined symbol keys, exporting the list to Excel, and inserting the list into the drawing as a table. It also relies on whatever item-ID count and separator settings the drawing happens to have, so grouping can vary. The test should pin the whole path end to end and control the grouping settings.

Today OpenList makes a new drawing, inserts three valves through P015_HyDrawCADInsertSymbol.InsertValve at x offsets of 0, 40 and 80, and returns the parts list opened the way CreatePartList opens it. The single test clicks ButtNext and then asserts one row with Quantity "3" and ModelCode "FV-43-24DC". If an assertion fails, list.Close() never runs, so the form can leak into the next test.

The grouping depends on item IDs. Identical items share an item ID, and the list groups rows by that ID. What the item ID looks like depends on the drawing's ComponentItemIDCount and ComponentItemIDSeparator settings. If a default added a count or a separator, the item ID text would differ from a plain "1" and my assertions would be fragile. So in OpenList I keep the Document that NewDrawing returns. I read the settings through HyDrawCAD2021_Utility.CUtility.ReadData, set both options to kNone, and save them back with SaveData before inserting the valves. This is better than loosening the assertions, because the test then states the configuration it expects.

I rename the test, since it now covers grouping, export and insertion. For the grid I check the four columns ItemID, Quantity, ModelCode and Manufacturer in one comparison: "1", "3", "FV-43-24DC" and "Fabrikam Valves". The manufacturer value is probably whatever the valve symbol carries, and I still need to confirm it. The Name cell should hold the three symbols' keys joined by semicolons, so I only assert that it splits into three parts. The handle text itself isn't stable.

For the export I point the save dialog at a GUID-named .xlsx in the temp folder using P011_PeldeZo.AnswerSaveDialog, then click ButtExporttoExcel. I open the file with ExcelPackage and check the header row "Item", "Qty", "Model Code", then the data row "1", "3", "FV-43-24DC". I also check that the sheet's used range ends at row 2, so no stray rows get written. I delete the file afterwards. I use Worksheets(1), which assumes the EPPlus version in use indexes from 1; that needs a check.

For insertion I feed two points through HostIO.In: "100,50" and then "300,0". The first is probably the table position; what the second prompt asks for I still need to check against the insert command. I click ButtInsert and look in the active document's current space for exactly one Table. Using Single catches both a missing table and a duplicated one. I assert its position is (100,50,0), its header cell reads "Item", the first data row holds "1" and "FV-43-24DC" in column 2, and it carries XData under "VESTHyDrawPartsList". That XData is probably what lets the list be found again later.

Everything after opening the list goes inside Try/Finally so the form always closes. The file needs imports for System.IO, OfficeOpenXml, Linq and the AutoCAD geometry and database namespaces, if they are not already present. No other test should need to change, because OpenList's signature stays the same. Anything else that calls OpenList does now get the kNone settings, which is probably harmless and worth a quick look.